When a user edits a mapped numeric item in a Word document and moves to another item, the typed value is reformatted (for example "2000" becomes "2,000"). Templates, however, often show the same XBRL fact in more than one place: same concept, context and unit. Today the other places are not covered by this behaviour. They should end up with the same formatted value after the user leaves the edited item, so that a fact never shows two different values in one document.

The existing test, LeavingAMappedItem_FormatsTheTypedValue, selects the XBRL.NumberOfEmployees content control and types "2000". It then moves the selection to XBRL.CompanyName and checks that the control now reads "2,000". That proves the on-leave formatting, but only for a document with one place per fact. I want the test to also guard the multi-place case. The leave handler should write the formatted value into every control bound to the same concept, ContextRef and UnitRef, and not only into the one being edited. Whether the current handler already does this, or needs work in the consistency/multi-mapping code, still needs a look.

To set this up inside the test, I take the mapping from DocumentInfo.Get(doc). I add a second Item, XBRL.NumberOfEmployees.Again, that copies the first item's Concept, ContextRef, UnitRef and Decimals, so the fact identity matches exactly. I then append a paragraph with "1,250" and wrap it in a text content control with that tag. This needs TurnOffContentControlAddFobidden, because adding a content control is otherwise blocked. Afterwards I call ConsistenceHelper.ReloadMultiMappingInfo so the helper knows both tags share one fact. The new assertion pins down that the second control reads "2,000" after leaving, which means it gets the formatted value and not the raw "2000". I rename the test to say what it covers.